The enum member names used across the view models and controllers are inconsistent and hard to read (VertexEdit, ChromaColor, Popup, Wet, StopmotionWithoutAlpha, NoFill, CameraNotOn, and others). Callers should use one short, clear name per meaning, so that code reading and pick handling stay unambiguous.

In this page view model, the vertex checkbutton is tied to MaskEditTool.VertexEdit, and StartPickingColor requests a stored pick with ColorPickType.ChromaColor. The pick handler in the main view only branches on Wet, which renders the composited frame, and on StopmotionWithoutAlpha, which renders the raw stop-motion frame. Other pages ask for Popup. So several names cover what look like two real cases. The enums are being cut down to one name per case: Composited and StopMotion for picks, Vertex for the tool, None for fill, Thumb for quality, Capture for the tab, and Error for camera status.

The chroma pick has to sample the camera frame without alpha, so I map it to StopMotion rather than Composited. It needs a check of whether ChromaColor used to fall through both branches and return an empty bitmap. If it did, this is a behaviour change as well as a rename. Because these are enum members, every use across the project must be updated together, or the build breaks. Any serialized enum names or XAML references still need a look. A test should check that StartPickingColor sends StopMotion with true as the key, and that the handler renders the stop-motion frame for it.